Command-line switches are handled inline in the form's Load handler. Only the two switches in `claLst` are recognised there, and adding more means growing that block.

Each preset also needs its own allowed audio and resolution choices, but nothing supplies them. The NTSC and PAL resolution lists need to correspond entry for entry, so switching the TV standard keeps the same choice.

Code cannot select a preset by name today. Doing so should select it when it is listed and otherwise leave the selection alone.

The "clear the grid" project type should be named for what it actually represents: a project the user adds.

Today `Configure_Load` reads `claLst(1)` and `claLst(0)` and checks each against `My.Application.CommandLineArgs` with `Contains`. That matches only a whole argument, so the switch must be passed exactly as it is held in `claLst`.

- For the project-type switch, Load constructs a `FileAssocation` for ".kdp", calls `My.Settings.Reset()` and passes the switch to `UpdateTitle`.
- For the new-project switch, it resets the settings and updates the title.

The comment stresses that the reset must happen before the later steps read the hidden columns, the delete-file list and the MRU lists. Any replacement has to keep that ordering.

I am moving all switch handling into a single `CommandLineAnalyzer` call, placed right after the fixed 800×600 size and before the `BackgroundWorker` setup and anything that builds the presets or columns. That keeps one place to add switches instead of extending an `If`/`ElseIf` chain inside Load. The new routine must reproduce the current behaviour exactly: the ".kdp" association, `Settings.Reset`, and the `UpdateTitle` argument for each switch. I still need to write it.

For the combo boxes, I am adding one small routine per target that fills `cmbAudioBitrate`, `cmbAudioCodec`, `cmbCHs`, `cmbSamplingFreq` and, where it applies, `cmbResolution` through `setLimit`. The targets are DVD, MPEG-2, MPEG-4, FLV, MP3 and the Samsung device.

- I am keeping this table-driven rather than scattering literal arrays through the event handlers, so each preset's limits sit in one readable place.
- The DVD routine deliberately leaves resolution alone. I expect its resolution to come from the NTSC or PAL list chosen by `cmbStandard`.
- Those two lists must stay the same length and in the same order, because the standard switch maps by position.
- MPEG-4 relies on `aac_AudioBitrates` and `AAC_CHs`, which I need to confirm already exist. I am adding the missing `aac_SamplingFreqs` alongside them.
- The general resolution list starts with `MyConst.CustomStr` and `MyConst.ResNoChange`, so those constants have to be present.

`ActivePreset` becomes read/write. The getter stays as it is and still throws `NullReferenceException` when nothing is selected. The setter only assigns `SelectedItem` when `cmbPresets.Items` contains the name. I prefer silently keeping the current selection over throwing, because callers such as the command-line path may pass a stale preset name. Setting `SelectedItem` probably raises the preset-changed handler, which is likely what callers want.

Renaming `ProjectType.ClearDG` to `UserAddNew` in `AddNewProject` means changing the enum itself and every caller. I need to search the project for remaining `ClearDG` references, or it won't compile. The `KissProject` created in that branch is unchanged.

Tests should pin down the following:

- Setting `ActivePreset` to an unlisted name leaves `SelectedItem` unchanged; setting a listed name selects it.
- The NTSC and PAL resolution lists have equal length.
- Each preset routine leaves the combo boxes holding exactly its values; for example, Samsung allows only "320 x 240" and "176 x 144", and DVD allows only "48000" for sampling.
- Starting with each switch still resets the settings before the column and MRU setup, and sets the title.